When the server connection drops and the client reconnects, a login that fails because the network is still down is treated as a successful login. The retry then runs on a channel that is not actually logged in. Each reconnect also leaves the previous channel's connection open. A failed reconnect login should be reported as an error carrying the transport message, and old channels should be released.

ProgramLogin currently returns 0 when it catches a CommunicationException or a TimeoutException, and puts the exception message in p_txtError. InicializaServer rebuilds the channel and logs in again, but it only rejects a result of 1, which it turns into a COMException with the error text. So a transport failure during the re-login passes as success, and the retry runs on a new channel that never authenticated. The most direct fix is to return 1 from both transport catch blocks, as a refused login does. The reconnect path then throws with the transport message without needing its own special case. p_data_out stays 0 and p_txtError still holds the message. I should still check other callers of ProgramLogin, because any of them that treated 0 as success after a network error will now see a failure, which is probably what they want.

Set_Appserver replaces com with a fresh channel and never closes the old one. By the time this runs, the old channel is often faulted, so I call Abort on it as an IClientChannel rather than Close. Close would throw on a faulted channel. I only do this when com is non-null, which covers the first call. Tests should check that a CommunicationException or timeout during login yields 1 with the message, and that reconnect then raises a COMException. They should also check that the previous channel ends up aborted.